The agenda picture box's event handlers have generic names (pBox_Click, pBox_MouseEnter, pBox_MouseLeave) that suggest they are shared across several picture boxes, but they only ever touch pBoxAgenda. Their names should say which control they belong to, so readers aren't misled.

Today the designer wires pBoxAgenda's Click, MouseEnter and MouseLeave to pBox_Click, pBox_MouseEnter and pBox_MouseLeave. Its MouseHover already goes to pBoxAgenda_MouseHover. The generic handlers ignore sender and always change pBoxAgenda: enter sets the pressed image, leave restores the normal one, and click queries the agendamentos. A doc comment on pBox_MouseEnter had to explain that it is wired only to pBoxAgenda. I could make the handlers generic by casting sender, but nothing else uses them, so renaming them to pBoxAgenda_Click, pBoxAgenda_MouseEnter and pBoxAgenda_MouseLeave matches the MouseHover naming and makes that comment unnecessary.

The rename has to happen in the form's code file and in the designer subscriptions together, or the build breaks. I'll search for any other references to the old names before finishing. Behaviour should not change, so the check is simple: the form compiles, hovering swaps the image and restores it on leave, and clicking still opens the agenda lookup. In the same pass I'm also giving the loop variables in the checkbox-clearing method clearer names.